BulletManager's static bullet-control methods only reject ids that are too large. A negative id, for example from a failed spawn or an uninitialised handle, goes straight into the list indexer and throws instead of returning false. These are SetDsAnimeMovePos, SetAnimeParabola, SetComboGameObject, the homing setters and the pierce-homing setters. Separately, when a second BulletManager is destroyed, its OnDestroy clears and nulls the shared singleton state even though it is not the live instance. Out-of-range ids in either direction should quietly return false, and destroying a non-active manager should leave the real one untouched.

Today every static setter on BulletManager guards with a single comparison, id >= _instance.G_BulletObjList.Count, before indexing G_BulletObjList. That catches ids past the end but nothing below zero. A caller that passes a negative id gets past the guard, and the indexer throws ArgumentOutOfRangeException rather than getting the false these methods are meant to return. The comment on SetAnimeParabola even says it returns false "when id is past the end", which shows the one-sided thinking. Where negative ids come from is probably a sentinel for "no bullet" in calling code. I'd want to check the spawn path, but the setters should tolerate it regardless.

The fix I want is to make each guard check both bounds: (id >= Count) || (id < 0) returning false. I'll apply it uniformly to SetDsAnimeMovePos, SetAnimeParabola, SetComboGameObject, SetAnimeHorming, SetHormingPos, SetHormingLost, SetAnimePierceHorming, SetPierceHormingPos and SetPierceHormingLost. I could factor the check into a helper, but these methods are all written with the same inline one-liner. Keeping the same shape makes the change easy to review and doesn't touch the structure around each call. I'll update the SetAnimeParabola comment to say "outside the list" so it matches.

SetComboGameObject has a redundant inner if(_id < Count) after the early return. With the new guard it is still harmless. I'll leave it, since removing it isn't needed for the behaviour I'm after. None of these guards check whether _instance itself is null, so calling them with no live manager still throws. That is a separate matter, and I'm not addressing it here.

The second problem is in OnDestroy. BulletManager uses a static _instance, and OnDestroy unconditionally calls Clear(), sets G_BulletObjList to null and sets _instance to null. If a duplicate manager is ever created and destroyed, for example one placed in a scene that loads while another already exists, it wipes the live singleton. Adding if(_instance != this) return; at the top makes only the registered instance tear down the shared state. Clear() and the field nulling then only run for the real manager. I should check how Awake assigns _instance and whether it destroys duplicates. That is the scenario this guard protects against, and the guard doesn't depend on the answer.

Edge cases: id equal to Count was already rejected and still is. id zero with an empty list is rejected by the upper check. int.MinValue and -1 both fall to the new lower check. Ids in range behave exactly as before, so existing callers are unaffected. In OnDestroy, the active instance still clears and nulls everything as it did.

For tests, each static setter should get a negative id (-1) and assert it returns false without throwing. Each should also get Count and assert false, and a valid id should still return true and reach the bullet. For the lifecycle, create two managers where the second is not _instance, destroy the second, and assert _instance and its list are intact. Then destroying the real one should null _instance.